The BluOS browser hard-codes a page size of 20 in two places instead of following the number of list slots it already defines. If the slot count changes, the paging falls out of step with the list the panel shows. Page size should come from the slot count in both places, with one source of truth.

Today `pageSize` starts at the literal 20 and is set back to 20 in the reset path under `lock (browser)`, where the history is cleared and `list` is rebuilt at `TopPath`. `Pages` divides the item count by `pageSize`, rounding up, with a minimum of 1. So every paging calculation depends on that bare number, while the class already has a `Slots` value that probably describes how many rows the panel holds. I want both the field initializer and the reset to use `Slots`. Then there is one place to change, and any other code that adjusts `pageSize` still gets restored to the slot count on reset. I would rather not hunt down each use of the number, and I don't want a second constant either.

`Slots` has to stay positive, because `Pages` divides by `pageSize`. While I'm here, I'll add a `using Crestron.SimplSharp` and shorten `BrowseQuery`'s parameter to `SimplSharpString`. A test should check that after reset, `Pages` for a given item count equals the ceiling of count over `Slots`.